The test suite builds the same scaffolding by hand over and over. Each test writes its own inactive GameObject, its own child-under-a-holder object, its own feel component set to switch one target, and its own object pool with its factory. The interface tests even borrow an `Inactive` helper from the dialog tests. These copies drift apart and make each test hard to read. I want these building blocks shared from the common test base, so every test uses one definition and the interface tests stop depending on another test class.

In the interface tests, several pieces of setup are written inline or borrowed from other classes. A private `Panel` method builds an `InteractionFeelComponent` whose generic action switches one GameObject. It does this by setting `hasInvokeGameObjectGenericInteraction`, `typeInteractionGameObjectGeneric` set to `Single`, and `gameObjectGeneric` through reflection. The lite-feel auto-enable test sets those same three fields again on an `InteractionFeelLite`. Inactive objects come from `DialogTests.Inactive`. Prefab children are made with `new GameObject` plus `SetParent`. `VfxPool` builds a `ObjectScriptableObject` with a quantity and an `ObjectIdentifier`, then a factory object with `InventoryObjectsManage` and `FactoryObjectsManage`, all by hand. The shooting tests do the same pool and factory dance with a quantity of 5.

The base `GameTest` class is gaining shared helpers. `Inactive` and `NewChild` handle object creation. `SwitchOneObject` sets the three generic-switch fields on any feel type. `Feel`, `FeelLite` and `FeelMinimal` build the three feel variants. `PoolOf` and `Factory` cover the object pool and its factory. This class inherits from `GameTest`, so it can call all of them unqualified. That removes its dependence on `DialogTests`, which is dropping its own `Inactive`, `Switch` and `Step` anyway. If I don't update this file, it stops compiling.

Here I delete `Panel` and call `Feel(hud.X)` for each of the five `InterfaceManagerBk` component slots. `Feel` does exactly what `Panel` did: `Make<InteractionFeelComponent>` with the same three fields. For the lite test I keep `modeScript` set to `Both` and `autoEnable` as they are, and replace only the three generic-switch lines with `SwitchOneObject(lite, generic)`. I don't use `FeelLite` there, because it forces `ModeInteractionScript.Generic` and builds via `Make`. That would change both the mode and the inactive host the test relies on for auto-enable behaviour. Reaching for the nearest-looking helper instead of the generic field setter would quietly change what the test checks.

In the coin test, `NewChild(Inactive("prefabs"), "coin")` replaces three lines. The coin ends up under an inactive parent, so it stays out of the scene as a live object, the same as before. In `VfxPool`, `NewChild(prefab, "particles")` followed by the existing `SetActive(false)` keeps the particles explicitly off. `NewChild` does not deactivate the child itself, so that call must stay. The pool becomes `PoolOf(prefab, 1)` and the factory becomes `Factory("vfxFactory", pool)`. I need to check that `PoolOf` sets `quantityPoolObjets` and `objectIdentifier.objectEntity` as the inline code did. I also need to check that `Factory` adds `InventoryObjectsManage` with `ObjectsTypePlayerInitial` before `FactoryObjectsManage` while the object is inactive, then activates it. The order probably matters for the factory's awake-time setup. The using directives for factory types in this file may become unused, and that is harmless.

One edge case is naming. The old `Panel` produced objects named after the component type via `Make`, and `Feel` does the same, so no test that looks objects up by name changes. `Inactive` names objects identically too. The coin, particles and bullet children keep their names and parents.

There are no new assertions. The existing tests are the check: the interface panel switching, the coin animation, the lite-feel auto-enable test, and whichever tests use the VFX pool should all pass unchanged. Passing shows the shared helpers reproduce the old wiring exactly. If any of them shifts, the helper is at fault, not the test.